The intro/win-sequence MonoBehaviour in our Unity project is hard to read and maintain. Its locals have meaningless numbered names like gameObject2, gameObject3, gameObject4 and array, and it is full of redundant casts: (object) around enum and SendMessage arguments, (Behaviour) before enabling a camera, (UnityEngine.Object) around a destroy target, and (float) on ints that are already being multiplied by floats. This noise hides what the code actually does, such as spawning the clapping figures or picking the GooglePlay object. I want the file cleaned up so it reads like hand-written code, with behaviour left exactly as it is.

Right now Start looks up the setup object, the player, SOC and the Gui, and stores each lookup except SOC in a local named gameObject, gameObject2 or gameObject3 before grabbing the component. showWin does the same with the ambient and bull audio sources. It also declares a GameObject array, sets it to null on one line and then allocates four slots on the next. That array holds the applauding figures spawned from stars. The GooglePlay lookups in showWin and submitScore each use another numbered local. None of these names say what the object is, which is the whole complaint.

So the main work is renaming. Each local gets a name that matches what it holds: setupGo, playerGo, gameGui, ambient, bullGo, googlePlay, and clappers for the spawned figures. The two branches in showWin each declare their GooglePlay local inside their own block, so both can use googlePlay with no scope clash. submitScore can use the same name too. The clappers array gets declared and allocated in one statement, because the null assignment before it does nothing.

The second part is removing casts the compiler doesn't need. Application.systemLanguage is an enum, and calling ToString on it directly gives the same result as boxing it first. GetComponent<Camera>() already returns a Behaviour subtype, so enabled is reachable without the (Behaviour) cast. starMan.name and Destroy(starMan) work without the UnityEngine.Object casts, probably because starMan is already a UnityEngine.Object subtype. I still need to check its declared type before dropping those casts. SendMessage takes object, so passing a string or a float boxes implicitly. In expressions like 1f + Random.Range(1, 10) * 0.1f and -1f + i * 0.2f, the int is promoted to float by the multiplication with a float literal, so removing (float) doesn't change the result. I'm keeping the explicit (GameObject) casts on Instantiate and the typeof-based GetComponent for setupScript. Converting those to generic forms would be a separate kind of change, and I want this pass to stay mechanical.

I'm deliberately leaving alone some things the code might invite me to touch. Repeated GetComponent<Animation>() calls could be cached. The position read-modify-write sequences could collapse into one. The GooglePlay selection is duplicated three times and could be a helper. All of those would be reasonable, but they shift evaluation order or structure. This change should be verifiably behaviour-neutral, so I'll stop at names and casts. The existing comments about stars indexing, the z offsets, and the Random.Range bounds stay as they are and stay accurate.

Edge cases mostly come down to arithmetic staying identical. Operator precedence keeps i * 0.2f evaluated before the addition, so the runner stagger and speeds don't change. The enum ToString result for lang should be the same string, since boxing and then calling the virtual ToString runs the same override. Null handling doesn't change either: if Find returns null, the renamed code throws just as the old code did.

Nothing outside this file should need edits, since only locals are renamed and the public members keep their names. To verify, I'd run the intro and win sequences and check that four clappers appear at the same offsets with the two clap animations. The achievement and score messages should still reach the Smash or Polit object depending on starMode, and lang should still hold the system language name.